When a sample's report is built from several tables, the merge stops at the first table that has no row for the sample, so data in later tables is lost. Also, a single-table lookup ignores the FC value, so rows from another FC can get in. The report should include every table that has data, and only rows for the requested FC.

The loop over listTable queries each table through GetSqlBySampleId with a one-element list, and if the returned DataTable is null or empty it breaks. So one missing table silently drops every table after it from the merge. The fix is to continue instead of break, so an empty table just adds nothing and later tables are still read. The merge for later tables only depends on their own columns, so skipping one looks harmless. Still, I should check whether anything after the loop assumes all tables contributed.

The loop always passes a single-table list, so the else branch of GetSqlBySampleId is what actually runs. That branch filters only on SampleId and isdel, not on FC. The multi-table branch already joins on FC, so adding AND FC filtered through SqlText makes both branches agree. The doc comment needs updating to match.

A test should cover a sample whose middle table is empty, and check that a later table's columns still appear. It should also cover two FC rows for the same sample, and check that only the requested FC's values come back.